The property palette decides which panels to refresh using flag names that describe what kind of panel it is ("event update", "command update", "selection control") rather than which change it reacts to. That makes it hard to tell, when writing a new panel such as a schematic mode panel or a library attribute panel, which flag gets it refreshed on a selection, mode or temp-data change. The flags should be named after the change being observed. The property window should route refreshes by those names, with exactly the same behaviour as now.

Today the property window tests each control's Type against a flags enum in several places. When it decides whether to subscribe to schematic or board object events, it loops over _iPropertyControls and sets a flag if any control has both EventUpdate and the matching document bit, Schematic or PCB. The loop does not break, but as the comment says, one match is enough. The four temp-data handlers loop over _iPropertyControls.Tap() and call SetPropertyValue on controls that carry EventUpdate together with PCB or Schematic. The selection path calls CreatePropety on controls with SelectionControl. The command path calls CreatePropety on controls with CommandUpdate.

The behaviour is fine. The trouble is the vocabulary. Each flag really means "call me when this changes". The new panels make that plain. The schematic mode panel wants a refresh when the command mode changes. The library attribute panel wants one when the selection changes. Writing them against names like CommandUpdate or SelectionControl reads badly. So I am moving to an observe-type enum with the same document bits, Schematic and PCB, plus event bits named after the event. EventUpdate becomes TempDataChanged, SelectionControl becomes SelectionChanged, and CommandUpdate becomes ModeChanged.

I am keeping this a strict one-to-one rename in this file. Each condition keeps its shape: two separate bit tests for the temp-data cases, one for selection, one for mode. The same methods are still called, SetPropertyValue or CreatePropety(_mainFrame / this._mainFrame). I could fold the paired checks into a helper, or let controls subscribe to events themselves. But that would change when and how often panels refresh. The point here is that the routing is unchanged.

There are edge cases to keep in mind. A control needs both TempDataChanged and a document bit to be refreshed by the temp-data handlers, and that stays true. SchModeProperty declares Schematic | ModeChanged, so it is refreshed through the mode path only, not by the schematic temp-data handlers. LibraryAttributeProperty declares Schematic | SelectionChanged and is likewise driven by the selection path. Both then hide themselves through IsVisible and Visibility when their conditions fail. Whether the new enum keeps the old bit values probably does not matter, since nothing here compares numbers, but I should check any place that persists or casts the value.

Other code has to move with this. The interface that declares Type needs the new return type. Every existing control's Type override needs it too, including PCBModeProperty and the SPICE attribute panel. Any remaining references to the old enum name need a look. A test should pin down the routing. Temp-data handlers should reach only controls with TempDataChanged plus the right document bit. Selection changes should reach only SelectionChanged controls, and mode changes only ModeChanged controls. Object-event subscription should turn on exactly when at least one control qualifies for that document kind.